The helper in AmbientSoundManager that picks an idle audio source is called GetFreeAudioSources, but it returns a single AudioSource. The plural name misleads anyone reading Blend or calling the helper. It should be renamed to match what it returns, with no change in behaviour.

Blend asks GetFreeAudioSources for a source to play the incoming clip. If that returns null, it falls back to secondryAudioSource, which is the source already fading out. The helper loops over the audioSources array and hands back one AudioSource, never a collection. The plural name suggests otherwise, and at a call site it reads as if you would need to index or iterate the result. I'll rename the helper to GetFreeAudioSource and update the call in Blend. The loop, the null return and the fallback to the secondary source all stay exactly as they are.

The method has no access modifier, so it is probably private to the class. Still, I should search the project for other callers and for string-based references, such as SendMessage or Invoke with the old name, because those would break silently. The secondryAudioSource spelling is odd too, but renaming a field could affect serialized data, so I'll leave it alone. No behavioural test is needed beyond confirming that blending still picks a free source and otherwise uses the secondary.